In the Facebook channel, if a one-shot campaign or ad set selection sync is pending when a load finishes and the corresponding list has never been populated (for example, after an early error), the finally block throws. Instead, the sync should wait until a list exists.

In the finally block, the campaign sync runs whenever _syncSelectedExistingCampaign is set and isLoading is false. The ad set sync runs whenever _syncSelectedExistingAdSet is set. Both enumerate their collection, Campaigns or AdSets, without checking it. Because this runs in finally, it also runs after a reported error. If the load failed before a list was ever assigned, the foreach over a null collection throws inside finally and hides the original error. Adding a null check for each collection to its guard skips the sync in that case. The flag is probably cleared inside the guarded block, so it stays set and the sync happens once a list arrives. I still need to confirm that is where the flag is cleared.

An empty list is different from a null one. The sync still runs against an empty list, finds no match and clears the flag as before. Tests should cover three cases. First, an error with a null Campaigns or AdSets does not throw and leaves the sync pending. Second, a later successful load applies the selection. Third, an empty list still consumes the flag.